The lift trigger throws a null reference whenever a collider without a BHopController passes through its volume, on entry or on exit. Such objects should simply be ignored, and only the local player's controller should have its gravity changed.

In OnTriggerEnter and OnTriggerExit of liftTrigger, the guard checks that `player` is set. It then reads `pl.gameObject.GetComponent<BHopController>().photonView.isMine` directly. Any collider whose object has no BHopController makes GetComponent return null. Calling `.photonView` on that null then throws. Probably some prop, projectile or other scene object overlaps the lift volume. When that happens, the exception fires on every enter and exit. Nothing guarantees the trigger only ever sees players.

The fix is to check that the component exists before touching its photonView. Both handlers get the same short-circuit check placed before the isMine test. The gravity values stay as they are: -1 on enter, and on exit 15 normally or 12 in speedrun. I could look the component up once and cache it in a local, but adding the null check inline keeps the edit small and matches the existing style. A test should cover a non-player collider entering and exiting the trigger. It should assert that nothing throws and that the player's gravity is unchanged.